Code that builds layered controls currently adds child controls through several interchangeable entry points, including opaquely named ones. Unit label layers in this row layout should be attached to their parent through the single clearly named method, so that control insertion reads consistently and is easier to follow.

In this spot each label is built with a LabelLayer whose rectangle is inset vertically by leftRight and padded 2 or 3 pixels wide. It is then attached through parent.AddChild<LabelLayer>, marked transparent, and passed to Add. Elsewhere the codebase is moving from the unclearly named __ne26e8be10bed0b13f0e906aa helper to AddControl, and on ContentPanel2 both Add and that helper just forward to AddControl. Keeping a third spelling, AddChild, here works against that consolidation, so I switch this call to parent.AddControl<LabelLayer>. Whether AddChild does anything different from AddControl for this parent type still needs a look before I assume the swap is a pure rename.

The geometry, the IsTransparent flag and the one-pixel overlap between entries all stay the same. A test should check that the labels still land in the parent's control list with the same bounds and draw as before.